The PrepWork and SaltWork skill book recipes can't be crafted anywhere, because no crafting table offers them, so players can't get the books. Only the matching skill scrolls show up at the research table. Both books should be craftable at the research table.

The JDPrepWorkSkillBookRecipe constructor sets up ingredients such as BoardItem and PaperItem, scaled by ResearchEfficiencySkill. It sets CraftMinutes to 360 and calls Initialize. It never calls CraftingComponent.AddRecipe, and the comment above CraftMinutes says outright that no table is bound to it. The SaltWork book has the same gap. The scroll recipes already register with ResearchTableObject right after Initialize. That makes it clear the books were meant to work the same way.

I will add CraftingComponent.AddRecipe(typeof(ResearchTableObject), this) after Initialize in both book recipes, matching the scrolls. I won't invent a different table. I will delete the stale comments in the books and trim the "book recipe has no such call" remark in both scroll files. A test should check that ResearchTableObject lists both book recipes with a 360-minute craft time, and that the scrolls are still listed there.